The example program can open a tunnel or read and write properties, but only when the user already knows the gateway's address and port. It gives no way to find out which KNXnet/IP devices are on the network. A `search` mode is wanted, optionally bound to a given local address. It should list every device that answers, with its name, control endpoint and MAC, and then show the description of the first device. The usage text should document the new mode.

At present the argument switch in Main handles `tunnel` and `props`, both of which need an address and a port. Anything else falls through to a usage line that only names those two. The library already has `CDeviceEnumerator`. Its constructors take nothing, a local `IPAddress`, or a local `IPAddress` and a required service family, and it exposes `Enumerate`, `Count`, enumeration over `DeviceInfo`, `GetDeviceInfo` and `GetDeviceDescription`. So the example only needs to call these, and no socket handling goes into the example itself. I will add a `search` case that takes an optional second argument as the local address and otherwise uses the default constructor. It returns 0 directly, because a search with no replies is still a valid run and not a usage error.

The Search helper enumerates, prints the count, and prints one line per device: friendly name, `RemoteConfigEP` and the MAC formatted through the existing `Hex` helper. I assume `Hex` accepts a byte array, which still needs a check. The description is fetched only when `Count` is greater than 0, so `GetDeviceInfo(0)` is never called on an empty list. `GetDeviceDescription` can return null for an address that does not answer, as the discovery tests expect, so I print "no description" in that case instead of dereferencing. `IPAddress.Parse` will throw on a malformed local address. That is acceptable for an example. The behaviour worth pinning down already lives in the library's discovery tests rather than in this program.